The time zone lookup in the WorldClock code is hard to read. The local variables in the device-zone matching branch are named `l` and `l2`, which says nothing about what they hold. The explicit-id branch stores its result in a temporary only to return it straight away. I want this cleaned up so the matching logic reads clearly, with no change at all to which zone is returned.

In the first-zone branch, the code filters `TimeZones.LstTimeZones` for entries whose `Offset` equals `info.BaseUtcOffset.TotalMinutes` and puts them in `l`. It then narrows those to entries whose `DisplayName` matches and puts them in `l2`. It returns the first of `l2` if any, otherwise the first of `l`. I'll rename these to `sameOffset` and `sameName` so the preference order shows in the names. The comment already describes that order. In the else branch, `objTimeZoneInfo` only carries the `FirstOrDefault` result to the return, so I'll return the expression directly.

This stays a pure rename and inlining. I could also swap `Count() > 0` for `Any()` or collapse the nested if, but I'm leaving that logic alone so the review stays trivial and the behaviour visibly unchanged. Edge cases to keep as they are: no offset match falls through to whatever follows, and an unknown id still yields null. A test should pin down that a same-offset, same-name entry wins over an earlier same-offset entry, and that an unknown id returns null. A related cleanup drops a redundant `(double)` cast in `AddHours`.